The data-type class in the db2vcmui nongui layer no longer builds cleanly. Its references to the XML tag set and to the shared `Utilities` helpers do not resolve to a single type, and the tag it uses for the type-name element does not match the tag set in db2vcnui. I want the class to compile again and to read and write data-type XML with the element names that tag set defines.

The class reads and writes its XML through `DataTypeXMLTags` and `Utilities` as bare names. Those names depend on a set of namespace imports: db2vssi, db2vcmui.Controls and db2vcutl.nongui.network. None of these is the home I now want for either name. The tag set I want is `IBMDB2DataTypeXML` in db2vcnui. Another `Utilities` probably exists elsewhere, because sibling files are also being changed to qualify their `Utilities` calls. The same goes for `Property`, which now needs the `EnvDTE.` prefix.

I could qualify every call site, but I prefer to drop the unneeded imports. I'll bind `DataTypeXMLTags` with a file-level alias to `IBMDB2DataTypeXML`. I'll also put a `Utilities` alias inside the namespace so it wins over anything imported. That keeps the many existing call sites untouched.

That tag set names the element `NAME`, not `TYPENAME`. So both the parse path and the serialize path must switch together. The parse path is the `SelectSingleNode` check plus `GetChildNodeToString`, which feed `ClassFactory`. The serialize path is the `CreateNode` call for the child element. If only one side changes, a written type would be read back as no type at all.

I still need to check whether stored XML uses the old element name. If it does, existing documents would probably lose their type on load.

A test should serialize each data type and parse it back, and check that `ClassFactory` produces the same `Type`.